The async closure classes for the procedural graph server do not build. Several places create them with positional arguments, such as the server plus its reply, progress reporter and graph detail, but the classes only have public fields and no matching constructors. The server cannot compile, so Start, Stop, status error handling and message dispatch cannot run. Every closure type in this file should be constructible with the arguments its callers already pass, in the same order, with each captured value stored in its field, so the project builds and the server runs again.

Each closure in this file derives from FSharpFunc. It keeps what it captured, always the ProceduralGraphServer and sometimes a message, reply, error option, inner computation, progress reporter or graph detail, in public fields, and it uses them in Invoke. None of these classes declares a constructor, so each has only the implicit parameterless one. The call sites are positional. TryWithComputation does new StatusExceptionHandler(this.@this). ReplyTryWithComputation does new ReplyFailureHandler(this.@this, this.reply). The new BindDisposable does new ProvisioningScope(@this, reply, progress, graphDetail). None of these calls can resolve, so the build fails.

I could rewrite every call site as an object initializer and leave the classes bare. I won't. The call sites already use the positional form. The neighbouring closures in the new partial file, StartGraphJob, BindDisposable and DeactivateStep, and those in the other changed file, FindDeclarationInsightsUsing and StreamNodeEdgesUsing, all declare internal constructors that assign each field. Following that keeps every closure written the same way. A constructor also makes each creation supply every captured value, where an initializer can quietly leave a field null. So I'm giving ServerMessageHandler, StatusExceptionHandler, TryWithComputation, ErrorStatusComputation, FailureStatusComputation, ResetGraphState, ReplyFailureHandler, ReplyTryWithComputation, StartGraphComputation and ProvisioningScope each an internal constructor. Its parameters follow the order in which the fields are declared, and it only assigns them. The fields stay public, and no Invoke body changes.

Parameter order matters more than it looks. ReplyTryWithComputation takes the server, then the reply, then the computation. StartGraphComputation and ProvisioningScope both take the server, reply, progress and graphDetail, in that order, which matches how BindDisposable calls ProvisioningScope. Because the parameter types differ within each class, a mismatch would most likely be a compile error rather than a silent swap. I'll still check the order against each caller. ProvisioningScope is now partial, and its Invoke over the IDisposable registration lives in the other file. The constructor belongs with the fields, so the half here keeps the data and the new half keeps the behaviour.

Declaring a constructor removes the implicit parameterless one. Any code that still writes new X() or new X { ... } for one of these types will stop compiling. I need to search the project for creations of ServerMessageHandler, ErrorStatusComputation, ResetGraphState and StartGraphComputation, whose callers aren't in this file, and bring them to the positional form. The classes are marked Serializable. If anything relies on a parameterless constructor to rebuild them, that needs a look, though it is probably binary serialization, which doesn't call constructors.

The comments in the file state behaviour that must hold once the code builds. StatusExceptionHandler has to return Some, because returning None from a TryWith handler would pass the exception on instead of handling it. ErrorStatusComputation delays FailureStatusComputation so that it runs inside the try/with. ResetGraphState clears the references before the status flips to Inactive. None of that changes. The constructors only make sure the values those bodies read are actually present.

A test should first show that the project compiles. After that, it should drive one server through Start and Stop. Start should end Active with the reply answered Ok and the node and edge counters reset. Stop should leave the index and graph cleared and the status Inactive. It should also force a failure during Start to confirm that the reply passed through ReplyTryWithComputation reaches ReplyFailureHandler. That shows the reply and computation went into the right fields. Last, it should trigger a status error to confirm that StatusExceptionHandler receives the server it was built with.